The Register request class in the XmlLicenseService client is hard to read. Its constructors and its UseEncryption and UseDigitalSignature overrides assign the odd expression `0 != 0` where a plain boolean is meant. The internal constructor's first two parameters are named xmlElement and xmlElementName, which does not describe what callers pass into them. I want this class, and the sibling request classes written the same way, to read as clear, idiomatic C#. Runtime behaviour must stay exactly as it is, so the code can be maintained without puzzling over it.

Right now every Register constructor sets UseEncryption and UseDigitalSignature to `0 != 0`. That always evaluates to false, so it is only a roundabout way of writing the literal. The two property overrides do the same thing in their setters. Whatever value a caller assigns, they store `0 != 0` into the base property, so both flags stay off for this request type. The internal constructor takes xmlElement and xmlElementName and forwards them unchanged to the base constructor. UpdateRegistration calls that constructor with an endpoint-style string and the method name "UpdateRegistration". The public constructors pass "RegisterResult" and "Register". So the current parameter names misdescribe the arguments. Calling them className and methodName fits better.

The fix is purely cosmetic. I replace each `0 != 0` with `false`. I rename the internal constructor's parameters and keep them in the same order and forwarded to base in the same way, so no call site breaks. Keeping the setters' behaviour is deliberate: they still ignore the incoming value and write false, exactly as now.

The same pattern appears elsewhere, so I tidy it in the same pass. InfoCheck has the identical `0 != 0` assignments. UpdateRegistration passes `(AuthorEncryptionKey)null`, and a bare null resolves to the same single constructor. The response-handling code compares a cast integer 2, which I rewrite against the named LWS cert type. That only works if the enum value behind LWS is 2, which I still need to check. Tests should confirm that Register and InfoCheck objects report false for both flags after construction and after setting them to true. They should also confirm that UpdateRegistration still builds with the same arguments.